Several comments in the diagram shape and event code describe event categories by raw numbers such as 131072, 65536 and 512, while the code right below uses named constants. Readers have to map the numbers back by hand. The comments should use the same constant names as the code so they stay readable and match it.

In updateEventCategoryOnParticipantChanged, the comment says participant changes outside categories 131072 and 65536 become a 512 update. The condition itself checks EventCategory.BOUNDS, excludes ExtendedEventCategory.HIDDEN and SHOWN, requires Visible, and then raises EventCategory.LINK_PARTICIPANT_CHANGED. Nothing in this file defines those numbers. The rest of the comment says the rule applies only while the link is visible, which matches the Visible check. So the comment's meaning holds, but its numbers force the reader to look elsewhere and will go stale if a value changes. I rewrite it using HIDDEN, SHOWN and LINK_PARTICIPANT_CHANGED and keep the visibility caveat.

The other option would be to keep the numbers and add names next to them. That duplicates the values and can still drift, so names alone are better. Other comments in the same code have the same problem: the checkForLayoutDemand note, the REMOVED note in the removal path, and the notify-mode cause-flag comment. They get the same treatment. This is comment-only, so behaviour does not change and no test is needed.